Role creation has no test for the case where a player erases the randomly drawn name and presses confirm. The game should show the "名字不能为空" prompt and send no create-role request to the server. This needs to be pinned down so that a regression cannot send an empty role name. After the prompt is dismissed, the player should still be able to back out to the role screen.

The existing role tests in this class reach the role screen through ToTheRoleScreen and then call EnterAsHero. None of them covers the creation form's handling of an empty name. I want a test that walks the real UI path. It opens the third add slot, picks Role2 and Sex1, then confirms with EnterGreatRole. Next it waits for the NameInput's UIInput to receive a drawn name. Then it clears the value and clicks SureCreate. Clearing input.value directly is simpler than simulating backspaces, and the form reads that value anyway.

The assertions come right after the click. The SystemPrompt content must be shown with the text "名字不能为空". game.ServerSaid("create role", 30) must return null, which proves nothing went out on the wire. The test then dismisses the prompt with the sure button and waits until the prompt is hidden. It backs out through CancelReturn and ChooseCancelReturn and waits up to 600 frames for Roles + "0". Finally it calls EnterAsHero, so the session ends in the same state as the sibling tests. The 30-frame wait for a drawn name is a guess at how long the name draw takes. If the draw is slower, that limit probably needs to be raised. I'm not changing any game code, only adding this test.